In the balance consultation, when a new calculation's checks fail, the balance loaded earlier stays on screen, so it looks like the result of the new calculation. The view should be cleared in that case, showing an empty balance rather than stale figures.

Right now, in the failure branches of this method, both the inner else (when one of the checks fails) and the outer else call InitialiserCurrentEntity only when CurrentEntity is null. If a balance was already loaded, it is kept untouched. That is meant to give the view something to bind to, but it also means the previous balance stays visible after a failed run. The user then can't tell that the new calculation produced nothing. I drop the null guard in both branches so that CurrentEntity is always reinitialised to an empty entity on failure. I also update the comment to say the loaded entity is emptied on purpose.

This assumes InitialiserCurrentEntity replaces the existing entity cleanly and that bindings refresh when it changes. That still needs a look, along with any selection or state tied to the old entity. A test should run a successful calculation and then one whose checks fail, and assert that the entity is empty afterwards. It should also check that an empty entity still exists when none was loaded beforehand.